Validating a surname or first name can hang for a very long time when the input is a long run of letters that ends in something invalid, such as a trailing hyphen or a symbol. Validation should reject such input quickly and still accept exactly the same names as now.

Both name patterns, for `nom` and `prenom`, start with a single `\w` and then repeat a group made of an optional separator followed by `\w+`. Because the separator is optional, a plain run of letters can be split among the repetitions in an exponential number of ways. When the overall match fails, the engine tries every split before giving up, so a few dozen letters followed by a bad character take a very long time. I want to keep regex validation and the same accepted set, without adding a timeout. So the leading part becomes `\w+`, and the separator inside the repeated group becomes mandatory. Each way of matching is then unique, and the accepted language does not change: runs of word characters joined by a single hyphen, apostrophe or space. For `nom` there is still an optional leading apostrophe and at most one "--" section.

Tests should check that a long letter run ending in an invalid character returns false almost at once, for both methods. They should also confirm that names like "O'Neil", "Jean-Pierre", "'t Hooft" and "Dupont--Durand" still pass. Names with doubled spaces, a trailing separator or two "--" parts should still fail.